The exit-key handlers in the forms' ProcessCmdKey and KeyDown code use a local named exitStage that only records whether the failure came while closing the form. The name hints at a multi-step sequence, which misleads readers. It should be renamed to say what it means, consistently across the forms.

Today ProcessCmdKey starts exitStage at 0. When keyData equals the number parsed from GlobalVeriables.Exit, it sets exitStage to 1 and then closes and disposes the form. In the catch, a value of 1 shows "An error occurred while closing form." Otherwise the 0 path covers failures such as Exit not parsing as a number. The variable only ever holds 0 or 1, and its single job is to say whether we had reached the closing step. "Stage" suggests more steps than there are.

I considered turning it into a bool. I'm keeping the int and the == 1 test, though, so this stays a pure rename with no change in behaviour: the same messages, and the key still reaching base.ProcessCmdKey. I'm renaming it to closingForm. That matches the message text and reads naturally at the check.

The same pattern appears in several other forms, including a KeyDown handler. Each one needs the same rename, including the comments that mention the old name, so the convention stays uniform. I should grep for any leftover exitStage. No test should change, since behaviour is identical. A build confirms that no reference was missed.